When the export step reaches "6/9 STP OTWARTE", the open/close state switching acts on the wrong document. Earlier PDF and DXF steps leave the last opened drawing active. The opened-state STP must be generated from the assembly the user started with, so the exported geometry is correct.

The sequence runs numbered steps and updates lblProgress as it goes. After step 5 produces the normal STP from activeDoc, step 6 builds ThisRule_OPEN_CLOSE with StateMode.Open, calls Start, then calls GenerateSTPCurrentOTWARTE(activeDoc, ...), then switches back with StateMode.Close. According to the intended note, OPEN and CLOSE work on Inventor's active document, not on a document passed to them. The earlier PDF and DXF steps open drawings and leave the last one active. So the state rule toggles that drawing while the STP export reads activeDoc. The "opened" STP then matches the closed one. The same wrong-document effect probably reaches the Close call too.

The least invasive fix is to call activeDoc.Activate() right before the Open rule. Reworking ThisRule_OPEN_CLOSE to take a document argument would touch other callers. The PDF/DXF routines could also restore the window themselves, but resetting here keeps the dependency in one place. I still need to check whether any later steps depend on which document is active. A test should run the full sequence with drawings present and confirm the OTWARTE STP shows the opened state.